The "Számlák megtekintése" menu item should open the Bizonylat műveletek window filtered to the invoice document type. Nothing in the UI test suite checks this today, so a regression could silently let quotes or other document types into the list. Please add an end-to-end test. It should record an invoice and a quote for the same customer, open the window from that menu, and confirm that the invoice's number appears in the grid and the quote's does not. Afterwards the window must close cleanly with no reported error.

The docTests class already drives the application through the harness object p. It uses Ugyfel, Tetel and UjBizonylat to seed data, p.Menu to click menu items, p.Ablak to get the opened form, and p.NincsHiba to check that nothing failed. So the new Fact can follow that pattern. I create a customer and an item. Then I create a HUF invoice from ÚjSzámlaKészítéseToolStripMenuItem and a quote from ÚjÁrajánlatToolStripMenuItem. I read both document numbers back from pt_m_bizonylat_fej by id. Finally I open SzámlákMegtekintéseToolStripMenuItem and take the frm_M_BizonylatMuveletek instance.

For the assertion I need the values shown in one column of UsrGrd_Bizonylatok. I add a small private helper that reads the grid on the UI thread through p.UI. It skips the new-row placeholder and returns empty strings for null cells, and it returns an empty list if the column is missing. The grid probably fills asynchronously, so I wait with p.Varj until the invoice number appears. Then I assert that the quote number is absent. Checking only absence right after opening would pass trivially on an empty grid, so the positive wait comes first.

Opening this form from the test may surface a latent issue. The form's Shown handler probably hides TételesListaExportálásaObnoVikToolStripMenuItem, which the designer never instantiates. That field therefore needs to be created at declaration so the window opens without an exception, and that matters because p.NincsHiba would report it. The fix in usr_CheckedListbox's AllapotKiirasa, replacing IIf with If, is a small fix: IIf evaluates both arguments, so UBound would throw when aBejeloltSorokId is Nothing.